The configuration message parsing and building code is full of casts to byte on values that are already bytes, or that go straight into an enum. They add noise, draw analyzer warnings and hide the casts that matter. I want them cleaned up with the parsed values staying exactly the same.

When this parser reads the relay settings, it masks mb[0] and mb[6] with 0x03 and mb[1] and mb[7] with 0x01. It then casts each result first to byte and then to RelayConfigMode or RelayConfigType. The mask expression is an int whose value is already 0 to 3 or 0 to 1, so the byte step can never drop any bits. C# also converts an int explicitly to an enum whatever the enum's underlying type is, so that middle cast does nothing. The existing comment still holds: a mode of 3 keeps its unnamed value. The pulse-width lines build ushorts from two bytes, and those casts are needed, so I leave them alone.

I make the same cleanup in the related files. There, plain byte-array elements are assigned to byte fields, and hold_on and hold_off go into a byte array initializer. Dropping the cast there only compiles if those values are bytes. The compiler will confirm that. A test should parse buffers covering every mode value from 0 to 3 and both types, with high bits set so the masking gets exercised. It should check that the enums and pulse widths come out as they did before.